Deleting a bank category rule in the Rules screen and then saving fails: the save does not complete and the rule stays in tblCreditCards. Users need a deleted rule to be removed from the database on save, with no error.

Before the save writes anything, the validation walks every row of dsBankCat.Tables(0).Rows and dsGLCat.Tables(0).Rows and reads values such as ActiveCC. A rule removed with mnuDeleteBankRow stays in the DataTable with a Deleted row state, and reading its current values probably throws. So validation fails before the deletion is written, and tblCreditCards keeps the rule. The same loop shape appears in the save code of frmCategorizeRecordsvb and in a second validation routine, so both need the same fix, for the bank rules and for the GL rules.

I'll loop over Table.Select() instead of Rows. With no arguments, Select() returns only current rows and leaves out deleted ones. That keeps the loop bodies as they are, with no RowState check inside each loop. Deleted rows still reach the adapter update, which should issue the DELETE. The test seeds one active rule with RecordType 10, then selects it in ugCCBank, deletes it and saves. It asserts that no error is raised and that no row with that TextBank remains.